On the machine gun and the rifle, a weapon without burst fire has a broken fire selector. Tapping it plays the semi animation, but the safety stays on, so the trigger still won't fire. The selector should go locked, then semi (which actually fires single shots), then back to locked. I also want coverage showing that an inverted four-mode swipe selector ignores sideways swipes.

In Control_Machine2 and Control_Rifle, case 2 of the selector switch has a non-burst branch. It plays "semi_auto" but sets kocnicaOn to true and swtichKocnica to 1. The player therefore sees semi while the safety is still engaged, and the next tap lands on case 2 again, so the weapon can never fire. The fix is to set kocnicaOn to false and reset swtichKocnica to 0, so the next tap goes to case 1 and locks the weapon again. I'm keeping the existing switch instead of adding a separate two-state path. The burst branch stays as it is, and non-burst weapons simply wrap earlier. The doc comments that describe the old "reset to 1" behaviour need updating too.

In the machine test, after the existing burst checks, I set rafal to false and tap the selector, then the trigger. One round should be spent, taking brojmetkova from 100 to 99. A second tap must show "auto_locked". The rifle tests need the same sequence, including a check that a shot after locking spends nothing. For the swipe selector, I keep a reference to the swipeRotate component, flip invert on after reaching "semi_locked", and swipe Right. The state and safety must stay unchanged, because inverted mode4 has no sideways step. Whether swipeRotate itself needs a fix for this still needs a look.